The design tab's per-project data is still exposed under the old name GALREDOR_Data, and the tab's open-file reference is still called GALREDOROpen. The product now calls these project files "KCD", and users see that term in messages such as the reminder to save project properties. The code should use the KCD name everywhere: the post report, the tree view filtering, post cutting, the exports, and the user-facing text. Behaviour must stay exactly the same. Only the naming should change, so that code and UI match the current terminology.

In this report file, the code reads dt.GALREDOR_Data.SystemType to pick which post lists to fill. R5 and RH5 use FindAllPostsR5, and RH5 also fills the RV list. R35 and RH3 use FindAllPostsR35, and RH3 adds the RV5 posts. RV5 fills only the RV list. Any other type leaves both lists empty. Further down, dt.GALREDOR_Data.PostMaterial decides whether the "A" aluminum suffix is applied. None of this logic needs to change. The only issue is that the property name no longer matches what the project files are called.

I'm doing a straight rename of the property to KCD_Data and of the open-file field to KCDOpen, rather than adding an alias that keeps the old name alive. An alias would leave two names for one thing and would not fix the user-visible message text. Because this is a member rename, every call site across the solution has to move in the same pass or the build breaks. That covers the post report here, the family-name filtering on ProductType, the post-length code that passes SystemType and MountingType into GetPostFileName, and the export code that checks for "STRUCTURE". Comments that say structures are "calculated from the GALREDOR" should be updated too, along with the MessageBox text that tells users to save the file. I still need to search the rest of the project, including any XAML bindings or serialization that refers to the old member by string, because those would not fail at compile time.

The comparisons must stay exactly as they are, including the ToUpper calls and the string literals, so that "rh5" still matches the RH5 branch. A test should load a design for each system type and check that the post and RV lists and the report rows are unchanged. It should also confirm that aluminum still produces the "SMA" and "A" suffixes, and that structure tabs are still priced once from dt.Price.